For a network camera, the camera view's format list and selected format never reflect the stream. The format is only learned once a picture is decoded, and it can change size later, but the view keeps whatever it had when it was created. Also, when a context starts with a known format, the view that just created it never hears about it. The view should show the stream's actual size and stay in step with it.

Today the constructor copies net.Format, account and password from an IcNetCamera once. At that point the format is often still null, because it is set only after the decoder produces a picture. Nothing tells the context later. The camera needs an event, raised on the stream thread whenever the width or height changes. The context subscribes in the constructor and unsubscribes in Dispose, next to the other device handlers. The handler reads the format right away, then posts to the UI thread and checks IsDisposed there, since the event can arrive late. It replaces Formats with that single entry, raises Formats, and sets SelectedFormat. Polling from the view would be the other option, and it is clumsier.

Separately, a view subscribes to PropertyChanged only after the constructor returns, so it misses the initial SelectedFormat. If selectedFormat is set, I post one OnPropertyChanged through SyncContext so it lands after the view has subscribed in the same UI turn. Existing tests that count notifications must let that post drain first. Tests should pin down that a net camera's SelectedFormat becomes 320x240 H264 and is the only entry in Formats, and that a new context announces its starting format exactly once.